Converting Notes documents produces broken output in two areas. In the HTML, a data block gets a closing div with no opening one, and every table is closed twice. Cell widths are written as "width=" and are ignored. A hex background colour such as "00FF00" or a size such as "12pt" aborts the row or cell. In contacts, the nickname comes out as the last name, the surname as the short name, and the middle name lands in the third e-mail address. I want well-formed HTML with the right styles, and each contact name field filled from its own item in both contact conversion paths.

The HTML builder handles each node by name. For "data" it appends the inner XML and then a closing "</div>", but it never writes an opening tag, so every data block leaves a stray close. For "table" it appends whatever TableFormola returns and then its own "</table>". TableFormola already closes the table, so each table ends up closed twice. I'll open the div in the "data" branch and drop the extra close in the "table" branch, with a short note that TableFormola does the closing. Closing the table inside TableFormola keeps the markup in one place.

In TableFormola, the row and cell colours come from the bgcolor attribute and go out as "background-color:#" plus the value, so the value is clearly meant as hex. The check uses Convert.ToInt32(color), though, which parses base 10 only. "00FF00" throws a FormatException, and the surrounding catch ends the row, so any hex colour containing a letter wipes out the row. Passing base 16 to Convert.ToInt32 fixes this in both places, and "0" and "1" are still skipped, so only values above 1 emit a colour. The existing expectation of "background-color:#12" still holds, because hex 12 is greater than 1. The cell style also writes "width=" where CSS needs "width:", so browsers drop the width. That needs to change to a colon.

Cell size is a different case. It really is a base-10 point size and only goes out as "Font-Size:" when it is above 1, but a value like "12pt" currently throws, and the catch probably drops the rest of the cell's styling. Here I'd use int.TryParse rather than Convert, so a non-numeric size simply adds nothing and the other style rules survive. I'll update the comment to give "12" and "12pt" as examples.

The contact mapping has three copy mistakes. The same sequence appears in two methods, and per the tests these are the ToMapiContact and ToMapiContactItem paths. In each one, Nickname is first set from "Nickname" and later set again from "LastName", so the later value wins. Surname is set from "LastName" and then replaced from "Shortname". The "MiddleName" item is written into ElectronicAddresses.Email3.EmailAddress instead of NameInfo.MiddleName. I'll point the later assignments at "Nickname" and "LastName" and send the middle name to NameInfo.MiddleName in both methods. That leaves some fields assigned twice from the same item, which is redundant but harmless. Deleting the duplicates would be tidier, but matching sources is the smaller and clearer fix. The comments that describe the overwrite behaviour should go, since it no longer happens. Each assignment sits in its own try/catch, so a missing item still just leaves its field unset.

Other converters are changing alongside this, including MIME header decoding, child entity walking and calendar flags and dates. I'll keep this file to HTML and contact fixes. The table test needs its expected string changed from "width=" to "width:".

The tests should check several things. The HTML should contain a row with "background-color:#12;" and cells styled "width:2in;" and "width:3in;", with each value wrapped in a div, and it should still start with "<BODY><table>". For contacts, one document should carry FirstName, Nickname, LastName, Shortname and MiddleName items and go through both contact conversions. Each result should have Nickname "Ceej", Surname "Dunn" and MiddleName "Jo", with Email3 left null. That check catches the short-name override and the e-mail misrouting in both paths at once.